Sending files from the PC to the device goes through the older TCP transfer client and labels each job with outdated operation and type values (Store, Image, Contact, calender). The receiving side now expects the new transfer client and vocabulary, meaning New, Photo, Person and Calendar. Sent files should be tagged so the device recognises them and accepts them as new items.

Right now SendFileAsync creates a FileTransferTcpClient for every file and builds a TransferFile with Operation set to JobOperation.Store. GetType maps extensions to JobType values. Image extensions such as .GIF, .HEIC and .HEIF map to Image, .BIN and .VCF map to Contact, and .ICS maps to the oddly lower-cased calender. Anything unrecognised falls back to Image. These names probably no longer match what the transfer protocol and the enums expect elsewhere. So I swap in FileTransferSocketClient, keeping the IFileTransferClient interface and one client per file, and use New, Photo, Person and Calendar. The default also becomes Photo, so unknown files keep being treated as pictures. Video handling stays on JobType.Video.

I still need to check that JobType and JobOperation really define these members, and that any other callers of the old values are updated too. I also need to confirm the socket client accepts the same TransferFile fields. A test should assert the extension-to-type mapping for each branch, including the default, and that a sent job carries Operation New.